Rain and wind levels are written as bare numbers scattered across several scripts: 500, 1000, 5000 and 0 for rain emission, and 0.001f for weak wind. Each level should be defined once and shared, so a tuning change cannot leave the quadrant controls, the weather script and the HUD out of sync.

Right now the quadrant switch in QuadranteSystem assigns 500, 1000, 5000 or 0 to Tempo.controle for cases 1 to 4. It then starts Tempo.instancia.ControlarChuva with that value. Tempo repeats 1000 and 0 when it sets rateOverTime directly. It already calls ControlarChuva(CHUVA_FORTE), so a named heavy level probably exists there. The HUD compares intensidade against a literal 0.001f. If anyone retunes one copy, the others silently drift. The HUD check is an exact float compare, so it is especially fragile: it turns red the moment the literals differ.

I'm pointing every site at named static values on Tempo: CHUVA_FRACA, CHUVA_MEDIA, CHUVA_FORTE, CHUVA_PARAR and VENTO_FRACO. I'm not giving each script its own local constants, because that would keep the duplication. The named levels keep 500, 1000, 5000 and 0, and VENTO_FRACO stays 0.001f, so behaviour does not change. Because intensidade's static initializer now reads VENTO_FRACO, VENTO_FRACO must be a const or be initialized before intensidade. A test should check that each case yields the same rate as before and that the HUD still shows yellow at default wind.